Calling start while a recognition session is already running does not cleanly replace it. The old engine is killed, but its pipes, writers and background tasks keep running alongside the new session, and its exit can come through as an error. A callback registered through raw-message mode also keeps taking every message in later sessions started with normal handlers. Finally, results parsed near the end of stop are missing from the saved transcript files. Restarting should end the old session quietly, and each session should get only its own callbacks and complete files.

Right now the handler overload of start just swaps in the new handlers and, if isStarted is set, calls killAsrExe. The old pipes, writers, receiveMsgTask and queueMsgTask are left as they are, and those tasks only stop once isStarted becomes false, so they run on next to the new session. Because isStarted is still true when the old engine dies, asrProcess_Exited queues an exit error. dequeOriginMsg may drain it as a leftover or may pass it on. start never clears originMsg, so after a raw-mode session every later start still routes all messages to the raw callback. The tests work around this by calling setHandle in Dispose.

The fix is to run the restart in the right order. I clear isStarted first so the old engine's exit is not reported. Then I kill it, close all pipes so the old tasks end on their closed pipes, and wait on queueMsgTask and on receiveMsgTask, which may be null. Each wait is capped at 2000 ms, as in stop. start also resets originMsg to null. The raw-mode overload sets originMsg before calling start, so it must now assign it after that call, or start would wipe it. In stop, the content and JSON writers close before SendAsrCloseMsg and before the task waits, so anything parsed in that window throws in the parser and is only logged. I move the two Close calls to after the waits and before Upload.uploadFile.

For tests, I remove the setHandle workaround from Dispose. After a raw-mode session, a handler-mode start should stop feeding the raw callback. A second start on a running session should report no errors and leave isStarted true. The old tasks should be completed, the old pipe disconnected, and results from both sessions should arrive in order.